The contract Excel export misbehaves in several ways. When the server call fails, the screen retries forever and never tells the user why. Each retry also adds another -1 to the caller's hotel selection. Period day counts come out negative. Later days in a price row overwrite earlier price cells with zeros. Packet rows print a year-0001 date when the pay or stay date is empty.

The export should stop and show the error when the contract request fails. If the packet request fails, it should show the error and skip packets for that hotel. The hotel selection should stay as the user chose it. Day counts, price cells and empty dates should all come out right.

The contract request is wrapped in a `while (true)` whose catch does `continue`. Any exception from `GetContractExcel` therefore restarts the whole three-attempt loop with no limit. If the service is down or rejects the request, the form hangs silently. The packet request below has the same shape. I want both failures to surface with `XtraMessageBox.Show(ex.Message)`. For the contract request the method should return, because there is nothing to export without the contract data. For the packets it should break out of the retry loop, so the hotel's packets are skipped. The rest of the export for that hotel still goes ahead.

Inside the contract loop, `hotel.Add(-1)` runs before every attempt. That mutates the list the caller passed in, and every retry sends one more -1 than the last. Fixing it in place would mean removing the -1 afterwards, including on the exception path, which is fragile. I'd rather build a fresh `List<int>` from `hotel` plus a single -1 on each attempt and pass that to the service. The caller's list then never changes, and every attempt sends the same request.

The period length is computed as `BeginDate - EndDate`. For any period that ends after it begins that is negative, so `days + 1` stored in `excelPeriod1.day` is wrong. The comment says `days` is not read elsewhere in this method. Even so, the value is written onto the period, so it should be `EndDate - BeginDate`. A one-day period then gives 1.

In the price grid, when a period has no price, or when the multiplier is first written, the code targets `colIndex - 2` and `colIndex - 3`. `colIndex` advances with each day, so those offsets slide along the row. Later days end up writing zeros, or the multiplier, over price cells already filled for earlier days. The multiplier and its companion zero belong in fixed leading columns, so I'll write to indexes 1 and 2 directly. In the N/A branch, column 2 gets 0 as before. Column 1 is zeroed only while `multiplierWritten` is still false, so a multiplier already placed by an earlier day isn't wiped out. The priced branch keeps its existing `multiplierWritten` guard and just uses the fixed indexes.

For packet rows, `PayDate` and the stay-date range go through `Convert.ToDateTime(...).ToShortDateString()`. A null nullable date converts to `DateTime.MinValue`, so the sheet shows the 0001 date. Neighbouring cells already use `this.nullDate(...)` for the sales and check-in dates. I'll route `PayDate` in both action branches, and `StayDateBegin`/`StayDateEnd` in the range column, through the same helper. It probably yields an empty string for null, but I should confirm what it returns. The stay range is then built by concatenating the two results with "-". When both are null that produces a lone "-", which seems acceptable.

Tests should pin down the following. The hotel list passed in has the same contents after the export. Each service call gets exactly one appended -1. A thrown exception from the contract call shows the message and produces no workbook. A thrown exception from the packet call shows the message and still exports the hotel without packets. A period with equal begin and end dates has `day` of 1. A row where a later day has no price leaves earlier price cells intact and keeps the multiplier. A packet with a null `PayDate` or null stay dates renders as blank rather than the 0001 date.